The view-management mode state and the view export manager name properties by hard-coded strings such as "IsAvailable", "IsExportInProgress" and "IsCameraUpdateInProgress". A rename or typo would compile cleanly and then quietly stop change notifications, leaving the mode's availability stale in the UI. The names should be checked by the compiler so that a rename carries through or fails to build. Runtime behaviour must stay the same.

Today ViewManagementModeState subscribes to the renderer document observer with an explicit Array.Empty<string>() filter. The comment says an empty filter means every property change re-evaluates IsAvailable. It subscribes to the view export manager with a literal "IsExportInProgress" filter. Both handlers raise "IsAvailable" as a literal. ViewExportManager also passes "IsExportInProgress" to SetProperty. Its camera-update scope raises "IsCameraUpdateInProgress" when the first scope is added and when removing the last one brings the count to zero. Any of these strings can drift from the real property name without any build error.

I'll use nameof everywhere instead of shared string constants, because nameof stays tied to the property itself. For the subscription filter I use nameof(IViewExportManager.IsExportInProgress), so it follows the interface the state depends on. In the nested scope class, nameof(IsCameraUpdateInProgress) resolves to the outer property. The empty filter can probably be dropped if AddHandler takes a params argument. I need to confirm that omitting the filter still means "all properties" and not "none", and keep the comment. SetProperty can lose its name argument only if it fills in the caller member name, which needs a check. A test should confirm two things. First, IsAvailable is raised for any observer property change and for IsExportInProgress changes. Second, IsCameraUpdateInProgress is raised only on the first add and the last remove.